The sensor label and group caption code in the sensor-and-drive UI still uses old identifiers for the sensor position type and the "sensor" string resource: the limit position is named 次房间底部 and the sensor text is 传感器. The shared enums now use English names for these, so this file does not build. It should build against the current names, and the labels and captions it builds should read the same as before.

Today the label-suffix builder puts the motorId into a list. For a sensor whose positionType is ESensorPositionType.次房间底部 it then adds the localized 次 and 传感器 strings. For any other sensor it adds the 主 string. A separate group box caption joins the 底 and 传感器 strings through LanguageResource.StringConnect. Other UI files are moving to the same naming: ESensorPositionType_Limit for the limit position and EStringResourceId.Sensor for the shared sensor text. So the old members here no longer line up with the renamed enums.

I only rename the references. I compare positionType against ESensorPositionType_Limit and swap 传感器 for Sensor in both places. The 次, 主 and 底 resource ids stay as they are, because the other files give no sign that they were renamed. I have to confirm they still exist, and that Sensor resolves to the text 传感器 used to give, so the captions read the same. The doc comment names the position type, so I update it to say Limit. I could add aliases for the old names, but those would leave two names for one value. The fallback to an empty suffix when the config lookup fails stays untouched. A test should build labels for a limit sensor and for a non-limit sensor and check both suffixes, and check that the group caption still joins 底 with the sensor string.